Clicking the business e-mail label should hand the address to the system's mail program, the same way offer PDFs already open in the reader. The browser-opening routine keeps its own extra launch attempt, a second way of opening things that only muddies this. It should have one well-defined path, with a test that covers it.

`StartInternet` opens the built-in browser when `UseInternalBrowser` is set. Otherwise it tries `Process.Start(url)`. If that throws, it tries `xdg-open` with the address wrapped in literal quotes, and only then falls back to the built-in browser. The explicit `xdg-open` step looks redundant to me: under Mono, shell execution of a bare address probably already goes to `xdg-open`. If that is true, the second attempt only adds another launch route with its own quoting. I will drop it and keep a single `Process.Start(url)` inside the Try. The built-in browser stays as the fallback when that throws. I also need to update the summary so it no longer mentions the `xdg-open` route.

For the test, I will turn the existing offer-PDF test's setup into a helper. It shows the dialog with the stub programs first on PATH, runs an action, waits for the log and returns what it holds, or an empty string if no log appears. A new test clicks `LinkLabelEMailBusiness` and asserts that the log contains `xdg-open mailto:anna@example.org`. That pins both the launch path and the unquoted argument. I still need to confirm that the label's handler builds the `mailto:` address and goes through this routine.